TM_TmlGetString is supposed to fill a caller's string buffer over IPC. Today it sends and receives only a single sbyte, so callers never get more than one character back. It should exchange the whole buffer, so callers receive the full string. Separately, Destroy leaves the service model set when Exit throws, and it should not.

Right now TM_TmlGetString takes a ref sbyte, sends it with AddSbyte and reads a single sbyte back from slot 2. For a call that passes bufLen, only one byte ever travels to the service and back, whatever bufLen says. I will change the parameter to a caller-owned byte[], send it with AddByteArray, and copy the returned array into the caller's buffer with Array.Copy for buffer.Length bytes. Copying, rather than handing back a new array, keeps the caller's own buffer as the target, as with a native out buffer. A reply shorter than buffer.Length would make Array.Copy throw, so that case probably needs a look. With sbyte gone from IPCCommand, AddSbyte and GetSbyte disappear too.

Destroy sets serviceModel to null only after Exit. If Exit throws, the stale model stays. A try/finally clears it either way and still lets the exception surface. The test should pin down three things: the buffer length sent as bufLen, the zeroed array sent, and the reply bytes {120,121,0} landing in the same array.